Exporting a cut of a survey gives the wrong data, and opening a freshly written cut opens the wrong file. Trace numbers start at 1, but the export treats them as if they started at 0, so the binary data begins one trace late. Markers are filtered and renumbered against the wrong range. After cutting, answering "Yes" to open the result opens a file from the current project instead of the cut. Separately, editing the antenna-separation box has no visible effect until something else triggers a reload. That value should reload the project once, when editing finishes, and only if it actually changed.

In the cut export, the source stream seeks to `startTrace * (swath.bitMode / 8) * swath.samples`. That is only right if `startTrace` counts from 0. It counts from 1, as the user-facing trace numbers do, so the exported block skips the requested first trace and runs one trace past the end. The fix is to seek past `startTrace - 1` traces. I will update the worked example in the comment so it stays true: 101 with 16-bit data and 512 samples gives 100 * 2 * 512 = 102400. `startTrace` of 0 would now produce a negative offset. I need to check that the input is validated to be at least 1 before it reaches here.

The marker file has the same mismatch, but the cause is different. `surfaceFeature.trace` counts from 0, while `startTrace` and `stopTrace` count from 1. The range test and the relative offset both have to shift by one. A marker on trace index `startTrace - 1` is kept and written as 0. One on `stopTrace - 1` is still inclusive. One on index `stopTrace` is dropped. Together, the data and the markers then describe the same traces.

The open-after-cut path passes `swathList.First().binaryFilePaths.First()` as the subproject path. That is the current project's first binary, not anything in the cut directory, so `openProject` gets a directory and a file that don't belong together. It also throws if `swathList` is empty. The cut always writes its binaries as .iprb, so I will take the first .iprb found in `cutPath` instead. That ties the path to what was actually written. If the cut produces several .iprb files, `GetFiles` ordering is not guaranteed, so "first" may need a sort if a particular swath matters. If nothing was written, `First()` still throws, which seems acceptable right after a successful export.

For the separation box, `Separation_TextBox_TextChanged` clears `projectHasBeenLoaded` on every parseable keystroke, even when the value is unchanged. Nothing then reloads the project. Reloading on each keystroke would be wasteful and would reload on half-typed numbers. So I will only clear the flag when the parsed value differs from `mlProjeSeperation`, and call `LoadProject` from the lost-focus handler when the flag is false. The lost-focus handler rewrites the text as "0.000", which fires `TextChanged` again. If the user typed more than three decimals, the stored value gets rounded and the flag is cleared. The reload check sits after that rewrite, so it still sees it, and one reload covers both.

Tests should pin several things. The seek offset for a given 1-based `startTrace` must come out right. The first exported trace must equal source trace `startTrace`. Markers at indices `startTrace - 1` and `stopTrace - 1` must be kept with offsets 0 and the span, and a marker at index `stopTrace` must be excluded. Opening after a cut must receive a path inside `cutPath`. Leaving the separation box without changing the value must not reload the project.